The upper limit for section numbers (100000) is repeated as a bare literal across several tower dialogs: the peak section spinner, the monopole pole section, the default-section spinners, the hidden section spinner and the clamp helper. These should share one definition so the UI limit cannot drift from what validation accepts.

Right now the arms page builds nudSecPeak with Nud(0, 100000, 0, 1, 80). The same 100000 sits in the Clamp helper, in the hidden NumericUpDown inside the section picker, in nudMonoSecPole, and in the redundant, mast, hip and open-leg section spinners. Nothing ties these to each other or to TowerValidator. If the allowed maximum ever changes, some dialogs would keep the old cap and could accept or reject values differently from validation. I am pointing all of them at TowerValidator.MaxSectionNumber. That puts the limit next to the rules it has to match, rather than in a UI-only constant.

The minimums stay as they are. The visible spinners start at 0, which probably means "auto" given the Tip_SecAuto tooltips. The hidden spinner and Clamp still start at 1. The comments in Clamp and the section picker still say 1..100000, so I should check they still hold or reword them. A test should confirm that each spinner's Maximum equals TowerValidator.MaxSectionNumber, and that Clamp caps values above it.